The unit overhead UI (health bar, name label, nameplate) refers to battle states, battle modes and nameplate kinds by names that disagree with the rest of the project. Each file spells the same battle state differently, and the mode and nameplate checks use their own local names. The UI should use the project's shared names, so that enemy health, tutorial name labels and default nameplates behave the same way as in the other battle code.

Right now the overhead widget shows enemy health only once the battle state is at or past Battle.State.Prepare. It always shows names when the battle mode equals BattleInfo.ModeType.Safe. It treats Combatant.Nameplate.Default as the plain nameplate, which enables the health background instead of the health plate. The other battle code spells the same points in its own ways: Prepared, Started, FINISHED, WIN and Ending. The state set is being unified to PREPARED, LOADED and ENDED, and the mode and nameplate values move into shared enums, BattleMode and Nameplate. So this file has to follow. Prepare maps to PREPARED, Safe maps to BM_TUTORIAL, and Default maps to NP_NONE. The killer display makes the same NP_NONE change.

mInfo.mMode and GetNameplate() probably hold raw ushort values now, so I cast the enum members to ushort instead of changing those fields. I also update the comments so they name PREPARED and the tutorial. The >= PREPARED check still depends on the states being declared in order, so I need to confirm PREPARED's position in Battle.State. A test should check three things: an enemy's health stays hidden before PREPARED and appears at it, names always show in tutorial battles, and an NP_NONE combatant enables the health background and disables the plate.